The network fetch blocks a thread while it waits for the response, even though it is declared async. JSON saved to disk is also mangled whenever it holds non-ASCII text. Callers should be able to await downloads without blocking, and saved JSON should round-trip intact.

GetNetworkFileAsync says it is async, but it calls client.GetAsync(address).Result. That parks the calling thread until the server answers. Under a synchronization context it can deadlock, and at best it makes the returned task complete synchronously, so a caller can't start the fetch and do other work meanwhile. The fix is to await GetAsync, the same way the method already awaits ReadAsByteArrayAsync. A Task.Run wrapper would only move the blocking onto another thread. The status check and the null return for anything other than OK stay as they are. SaveJson encodes with ASCII, which turns any non-ASCII character into '?'. Manifests or package names with such characters would be corrupted on disk. Encoding as UTF8 fixes that.

A test should hold the server's answer open and check that the task from GetNetworkJsonAsync is not yet completed. After releasing the answer, it should check that the parsed data comes back. That requires the test CDN server to be able to delay its replies.